In the password-change form, the code that maps a business error message back to the field it belongs to, and the TextChanged handlers that clear those errors, keep each expected message in locals called text, text2, text3 and text4. Reading the code does not tell you which message is which: minimum length, password history or current password. This makes the error-routing logic hard to review and easy to get wrong later. The form's local variables should have names that say which message they hold, and its behaviour should stay exactly as it is.

The error-routing method compares mensagemErroNegocio against several messages built from translation tags. Each message goes into a generic local. text2 comes from formatting tag "40993" with PoliticaSeguranca.TamanhoMinimo and is set on both the new-password and confirmation fields. text3 comes from formatting tag "41503" with PoliticaSeguranca.UtilizaHistoricoSenha and goes to the same two fields. text4 is the plain translation of tag "41501" and is set on txtSenhaAtual. An earlier branch uses a local named text for the confirmation field. The two TextChanged handlers also rebuild the "40993" message into a local called text and compare it with the field's current error.

The problem is readability only. Numbered names like text2 and text3 make the reader look up each tag to learn what the comparison means. When the same minimum-length message shows up under different names in different methods, it is harder to see that they are the same check.

My plan is a pure rename. The minimum-length message becomes mensagemTamanhoMinimo everywhere it appears: the routing method and both TextChanged handlers. The history message becomes mensagemHistoricoSenha, and the current-password message becomes mensagemSenhaAtual. Using the same name for the same message in all three methods shows the link between them.

I could instead pull the "40993" formatting into a shared helper or field, because it is repeated three times. I am not doing that here. A field would capture the message at one moment, and TraduzTag or TamanhoMinimo might return different values later. Keeping the message computed at each call site avoids that risk and keeps the change purely cosmetic. The local called text in the earlier branch is outside this change's scope, so I leave it as is.

The edge cases come from keeping every comparison and condition exactly as it is. The TextChanged handlers test Text.Length > TamanhoMinimo (strictly greater) and use == and != against the error string. Those operators, the order of the checks, and the early returns must not change. The format arguments also stay the same, including passing UtilizaHistoricoSenha into the history message. I also need to make sure each new name does not clash with another local in the same method scope. The routing method already has text declared earlier, and the new names are distinct from it. Nothing outside the file references these locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. Given a business error equal to the formatted minimum-length message, both password fields show it. Given the history message, both fields show it. Given the "41501" message, only txtSenhaAtual gets the error. In the TextChanged handlers, a field showing the minimum-length error keeps it while its length is at or below TamanhoMinimo and loses it once the length exceeds the minimum. Any other error is cleared as soon as the text is non-empty.